The angular gauge control's source is full of casts that add nothing. The display field is repeatedly re-cast to the scale display interface with `as` before calls it already supports. Event accessors cast the result of delegate combine and remove back to the handler type. The hub size is cast to float before being assigned. This noise makes the drawing and sizing logic hard to read and hides the real data flow. The file should be cleaned up so the code states only what it means, with identical runtime behavior: same layout, same painting, same event semantics.

The gauge keeps its scale display in `I_Display`. In the constructor, the auto-size routine, the radius-fitting loop and the paint routine, it writes things like `(this.I_Display as IScaleDisplay).Generate(args)`, `.Range`, `.ValueClamped(...)` and `.Draw(p)`. Yet the same routines already use `I_Display.CenterPoint`, `Radius`, `HubRadius` and `RequiredSize` directly, with no cast. So `I_Display` is probably declared as `IScaleDisplay` or a type derived from it, and the `as` conversions are identity conversions. The same goes for `((... as IScaleDisplay).TickMajor as IScaleTickBase).Length`. I expect `TickMajor` already has a type that exposes `Length`, but I will let the compiler confirm that rather than assume it.

The two event accessors for `ValueChanged` and `ValueBeforeChange` cast the result of `n + value` and `o - value` back to `Solvonex.Delegates.ValueDoubleEventHandler`. In C#, adding or subtracting two delegates of the same type already produces that type, because the compiler routes it through `Delegate.Combine` or `Delegate.Remove` and inserts the conversion itself. The explicit cast is pure noise. The accessors keep `MethodImplOptions.Synchronized`, so thread behavior around subscription stays as it is. Subtracting a handler that was never added, or removing the last one, still yields the same result: null in the last case.

For `HubRadius = (float) this.Hub.Size`, dropping the cast only compiles if `Hub.Size` converts implicitly to the property's type. If `Size` is an int and `HubRadius` a float, that is a widening conversion with the same value as the explicit cast. If `Size` is already a float, the cast did nothing. Either way the assigned value is unchanged, and a build failure would tell me if my reading is wrong. The casts to float on `startAngle` and `stopAngle` in the `DrawGradientArc` call narrow from double, so they are real conversions and stay.

I considered keeping the casts but making them hard casts instead of `as`. That would keep the clutter and suggest the runtime type might differ, which it cannot if the declared type already provides these members. Removing them has a small upside. Today, if `I_Display` were somehow not an `IScaleDisplay`, `as` would return null and the failure would show up as a NullReferenceException at the call site. With direct member access, any type mismatch becomes a compile error. I could also introduce a local variable for the display in `OnPaint`, but that changes structure beyond a cleanup and makes the change harder to review.

This is part of a wider sweep through the gauge controls that removes casts the compiler does not need. Sibling files get the same treatment in their segment and LED calculations. Anywhere arithmetic is involved, I have to check each removal on its own merits, because dropping a cast to double or float inside a division can change integer versus floating-point semantics. In this file I am deliberately limiting myself to identity conversions and the one implicit widening conversion, so nothing numeric moves. The remaining uses, such as `pointer.Draw(p, this.I_Display, this.I_Range)`, need no change.

As for verification, the main check is that the project builds, which proves the casts really were redundant. Beyond that, a test should construct the gauge and confirm that the auto-size result from `RequiredSize` matches before and after. It should render with a couple of visible color sections, including one where start equals stop after clamping so it is skipped, and compare the output. It should also subscribe and unsubscribe handlers on both events and check that they fire and stop firing as before.